The TaskAssistant partial class no longer builds against the current user-profile and step-collection APIs. The overwrite-styles check, the "do not show again" save and the start-step lookup in the validation code still use old member names. These need to go through the profile's and control's current accessors so the control compiles and keeps its present behaviour for saved preferences and step validation.

Today the style-file import reads the user's parameters through mpCurrentUserProfile.Item(False). It uses that both to test whether "OverwriteStyles" exists and to add it once the user ticks DoNotShowDialogAgain, followed by WriteParams. The validation routine gets the steps from the starting step through the control's default indexer, Me(ipStartStep). The profile now exposes its parameters through UserParams, and frmAssociate and the workflow-loading code in TaskAssistant are being moved to it too, so the old Item accessor is probably gone. The step collection is reached through the Steps property, which takes a StepInfo start step. I switch both call sites to UserParams(False) and Steps(ipStartStep). I am not adding an alias to keep Item or the default indexer alive, because that would leave two names for one thing. The same pass also updates the status enum names elsewhere in the class.

Behaviour should not change. Only the presence of "OverwriteStyles" is tested, never its value. Once it is set, the comparison and dialog are skipped and bOverwrite stays True. I still need to check that UserParams(False) returns the same writable ConfigParameters instance that WriteParams persists, so the flag actually sticks. A test should pin down that after choosing "do not show again", a second style import skips the dialog. It should also check that validation starting from a given step walks the same steps as before.